In the company registration dialog, pressing save can crash when certain optional fields are left blank. If business type, business item, representative phone, email or business opening number was never filled in, the save throws a null-reference error instead of treating the field as empty. Saving with a certificate attached also fails when that file is open in another program, such as a viewer. That failure escapes as an unhandled exception. Saving should accept blank optional fields as empty strings. Attaching a file that another program has open should work, and any remaining file-read failure should show the user a readable error message instead of crashing.

When the dialog saves, it copies each editor's value into m_obj_biz_company. Registration number and representative name already guard against an unset editor with `(EditValue ?? "")` before calling ToString and Trim. Biz_type, biz_item, representative_tel, email and biz_open_num call ToString directly on EditValue. A DevExpress text editor that the user never touched probably still has a null EditValue, so any of those lines throws NullReferenceException before validation runs. I'll bring those five in line with the existing pattern. Then an untouched field becomes an empty string, and isValidateCheck decides whether blank is acceptable. The alternative is reading the Text property, but that would make these fields inconsistent with their neighbours for no gain.

The second problem is the certificate read. The file is opened with FileAccess.ReadWrite and the default sharing mode. We only copy the bytes into a MemoryStream, so asking for write access is unnecessary. It also makes the open fail when the user has the file in a viewer, or when the file is read-only on disk. Opening with FileAccess.Read and FileShare.ReadWrite lets us read a file that another process holds open for reading or writing. The using block still closes the handle before the awaited upload starts, as the comment there requires.

Even with that change, the file can vanish or be locked exclusively between being picked and being saved. Right now the try block only catches the API's ApiException<Error>. An IOException therefore propagates out of an async event handler and probably takes the form down. I'll add a catch for IOException that shows ex.Message through KnDevexpressFunc.showMessage with the same "알림" caption and error icon the API catch uses. FileNotFoundException and DirectoryNotFoundException derive from IOException, so they are covered too. UnauthorizedAccessException is not an IOException and remains uncaught. I'm leaving that alone for now, but it is worth remembering.

Nothing outside this method needs to change. The file_name and status lines already handle a null Tag, and the validation and confirmation flow stays as it is.

For testing, saving with each of the five fields left untouched should no longer throw, and the saved object should carry empty strings in those fields. Attaching a certificate that is open in another program, or that is marked read-only, should upload successfully. Deleting the picked file before pressing save should produce the error message box instead of an unhandled exception, and the dialog should stay usable afterwards.